In the report composer's AddContentData, the protocol step's template is held in a two-letter local, `tp`, which hides what it is. It should get a descriptive name so the method reads clearly and is easier to maintain, with no change in behaviour.

AddContentData pulls item.ProtocolStep.Template into a local named `tp`. It reads the condition's TestConditionId from it and later passes it to GetMlProperties together with the RunEco table data and the ReportPropertiesFilterType.RunEco filter. The abbreviation tells a reader nothing, and `tp` could be taken for "test protocol" or "type". I am renaming it to `template`, which matches the property it comes from. I considered dropping the local and reading item.ProtocolStep.Template at each use, but that repeats the navigation chain. A named local is clearer.

This is a pure rename inside one method. The conditionId value, the orderNum counting, the mlProps.Any() check that skips the table, and the GetMlProperties call all stay the same. I need to check that no other local or parameter in the method is already called `template`. Both uses of the old name need updating or the method won't compile. The existing report tests should pass unchanged, and I don't need a new test.